The storm particle code uses the parameter and local name "had" (and "rainHad") for the flag that records whether a particle system was already running on unscaled time before the free camera opened. The name does not say what was had, so a reader has to trace every caller to learn that it is the original useUnscaledTime value that Close restores. I want these names to say plainly that they hold the earlier unscaled-time state. Behaviour must not change at all. This part of the code is easy to get wrong, and clear names help anyone who touches it later.

TakeStormParticle takes a ParticleSystem and a bool called had. It skips systems that are null or already in stormParticles. Otherwise it adds the system to stormParticles, adds the bool to stormParticlesUnscaled, and turns on main.useUnscaledTime. The bool is the value that gets restored later, which the comment about Close points to. The scanning method sets rainHad to savedParticleUnscaled[3] when that array has more than three entries and to false otherwise. It passes rainHad to TakeBetterStormParticle for the rain, gentle snow and sand systems. TakeBetterStormParticle passes the system's current useUnscaledTime when atOpen is true, and rainHad when it is false.

The problem is the naming, not the logic. "had" hides that the value is the unscaled-time flag as it stood before opening. That matters because the comments warn that recording the wrong value would leave systems on unscaled time after Close. I am renaming had to wasUnscaled and rainHad to rainWasUnscaled. These names echo the useUnscaledTime property and the stormParticlesUnscaled list. I considered adding a comment next to the parameter instead, but a name that describes itself stays correct at every call site, and a comment sits in only one place.

The rename touches only TakeStormParticle's parameter, the local in the scan method, and TakeBetterStormParticle's parameter, along with their uses. Every caller passes these arguments by position, including the loop that passes systems[i] != null && systems[i].main.useUnscaledTime, so no call site needs to change. All three are private. Other places that use the name through a named argument or reflection probably do not exist, but a search of the project would settle it.

The behaviour stays the same in every case: the skip for null or already-taken systems, the length guard on savedParticleUnscaled, and the choice between the current flag and slot 3's saved flag on atOpen. A useful test is that systems found at open are restored to their own earlier useUnscaledTime on Close. Systems found after open should be restored to weather slot 3's saved value, and taking the same system twice should not record true.